The Simulation window's code-behind pulls in namespaces it no longer uses: MahApps dialogs, export reporting, UI pages and the chart data-transfer objects. This clutter hides the window's real dependencies and adds warnings, so the stale imports should go without any change to behaviour.

The Simulation class, a MetroWindow, still carries using directives for MahApps.Metro.Controls.Dialogs, RotoCycle.BL.Export_Report, RotoCycle.UI.Pages and RotoCycle.Model.DataVisual_DTO. The class body probably uses no type from any of them any more. I want to confirm that by removing them and building, rather than trusting the IDE's greyed-out hints alone. If a type such as a dialog helper or a DTO is still referenced, the compiler will say so. The other imports stay as they are, including MahApps.Metro.Controls, BL, Helper, Model and the charting namespace. I am doing the same cleanup across several other windows, so this file matches them.

An alias like Point = System.Windows.Point has to stay, because removing imports could otherwise bring back name clashes. I only remove imports here and add none, which keeps the risk low. No new test is needed. The check that matters is that the project compiles and the Simulation window opens and runs as before.